The BinaryWriter helper that writes a possibly-null string is named `WriteNull`. The name reads as "write a null", not "write a nullable string", and it does not match its reader counterpart `ReadNullableString`. Please rename it so the writer/reader pair is self-evident, with no change to the serialized format.

Today `WriteNull` writes a bool for whether the string is non-null, then writes the string only when it is non-null. That layout is what `ReadNullableString` expects. The behaviour is fine; only the name is off. It suggests something unrelated, and a caller such as the `rodItemId` serialization needs a comment just to say which reader it pairs with. I'll rename it to `WriteNullableString` to mirror the reader. I won't add an overload or keep an alias, because a second name would keep the confusion alive. The body stays untouched, so existing saved data still reads the same way.

Every call site has to follow. That includes the string branch of the generic value writer in this file and the `rodItemId` write elsewhere, and I'll search the project for any remaining `WriteNull` callers. Since no behaviour changes, a round-trip test is worth having: write null and non-null strings with `WriteNullableString`, read them back with `ReadNullableString`, and check that both round-trip exactly.